Several places hand domain objects such as WindowCache, FlagCache and Room straight to runtime functions and array builders that take a Vulcan usual: Empty, AAdd and usual array literals. Some do this with no conversion at all, others with a bare cast. Every object-to-usual handoff should go through one explicit, consistent conversion, so that this code builds and behaves the same everywhere and nothing relies on an implicit or ad hoc coercion.

Today _BuildCacheFields checks the cache with Empty((object)oCache). It builds its combo-box entries as usual arrays that hold a flag name and the FlagCache object itself. The change-in list does the same with oDynFlag. In each case the domain object goes in as a plain object, so the compiler has to find its own route to a __Usual. In other files the same pattern appears either uncast or with a (__Usual) cast. I want one explicit spelling across the project: Vulcan.__Usual.op_Implicit applied to the object. That keeps the meaning of the existing implicit conversion while making it visible and uniform.

I prefer this to adding more casts, because the casts are already inconsistent and the bare (object) form is probably what leaves the choice of conversion open. Strings such as oFlagCache.Name and the concatenated label already fit a usual slot, so I leave them alone. The conversion should stay the same, so an empty or null cache still counts as Empty, and the combo box should keep the same name/object pairs. Any test should pin down that a null cache skips the build and that the list entries still carry the original flag objects.